In the riddle reward code of DungeonLocation, the list of fragments not yet collected is named `allFragments`. The name says the opposite of what the list holds, which misleads anyone reading or changing the reward logic. Give the list a name that matches its contents, with no change in behaviour.

After a riddle is answered correctly, the code builds a list from `Enum.GetValues<WaveFragment>()`, keeping only the values not in `OceanPhilosophySystem.Instance.CollectedFragments`. It then picks one at random with `dungeonRandom` and passes it to `CollectFragment`. The list is filtered, but it is called `allFragments`, so a reader could think the pick ranges over every fragment and that duplicates are possible. I am renaming it to `uncollectedFragments` in its declaration, in the count guard, and in the indexing. I am keeping the logic as it is, because restructuring it is not in scope.

This is a pure rename, so the Count > 0 guard still holds. Once every fragment is collected, the truth message still prints and nothing is granted, as the existing comment says. A test should check that a fragment is only ever drawn from the uncollected set, and that the call does nothing when that set is empty.